The curve window's File menu offers no way to load a run that was exported to an Excel workbook. Users who have oven run data in .xls form cannot bring it back in as a curve and have to re-enter it or fall back on older tooling. We want an "Import Excel" entry in the File menu, shown in Chinese, English or Traditional Chinese like the other items, that opens the existing Excel import form and reads the run data into a curve.

The File menu in this designer file currently holds MHistoryCurve, MSaveAs, MSecondCurve and MModelCurve, and each is a public ToolStripMenuItem wired to a click handler in the FCurveInterface partial class. The Excel import logic already exists as a form, DORVOVIO.GetExcel, but nothing in the curve window reaches it. Its file still imports JN.FDownTemp and probably has to move to CALSAVO.FDownTemp before it builds here. The simplest route is another item, MImportExcel, declared and constructed alongside the others, appended after MModelCurve in the MFile dropdown, with the default text "导入Excel" and a Click handler. I keep it public like its neighbours rather than private like MCurve. The language setup also needs a LanguageText call so English shows "Import Excel" and Traditional Chinese shows "導入Excel".

The handler saves Pub.strFileName into Pub.strFileNameBefore and then calls ShowFileForm, the same helper MModelCurve uses. Keeping the previous name probably lets the import form compare or restore the current curve. A test should build an .xls with the header values in column 1, a "时间点" label row and data rows after it. It then answers the file dialog and checks that the curve is written from those rows. FolderDialog should wrap FolderBrowserDialog and read SelectedPath, because Mono's FolderNameEditor.FolderBrowser throws NotImplementedException.